When a driver record is loaded, the head and branch dropdowns sometimes show the wrong entry. If one name is a prefix of another listed earlier, the earlier, longer name gets selected. The dropdowns should select the item whose name matches the stored value exactly.

Today the code finds the row in the data table by `value`, takes its `name`, and sets `headId.SelectedIndex` (and likewise `branchId.SelectedIndex`) with `FindString`. `FindString` does a prefix match and returns the first item that starts with the text. Suppose an item such as "AB" sits above "A" in the list. Selecting "A" then lands on "AB", so the form shows, and may later save, the wrong head or branch. The lookup by id is already correct. Only the name-to-index step is loose.

I'll switch both calls to `FindStringExact`, which matches the whole item text. It still returns -1 when nothing matches, and setting -1 clears the selection, as the existing comment says. I'll update that comment to describe exact matching. Selecting by index straight from the row's position would be another option, but it assumes the combo items follow the table order. Exact name matching keeps the current approach. Duplicate names would still resolve to the first one. A test should load a list where a prefix-sharing name comes earlier and check that the exact item gets selected.